Logging out on Android clears the cached session state but leaves the app open. The app should close fully on logout, as it already does on platforms with a main window, so the next user starts fresh. A test should confirm that no activity remains afterwards.

Logout in MainPage clears the cached objects and then calls Process.GetCurrentProcess().CloseMainWindow(). On Android the process probably has no main window, so the activity stays alive. I plan to keep that call and also send a "Logout" message through MessagingCenter. MainActivity subscribes to it the way it already handles the payment-screen message: it unsubscribes first with a static subscriber object, so only the newest activity holds the subscription, and then calls FinishAffinity. This keeps the shared page free of Android types.

The existing logout test starts the app through its own Start helper, which probably does not create an activity the way the launcher does. To check that the activity stack empties, that test needs the launcher path. So NewAccount and Launch in the Android tests become internal, and the renamed test launches with a fresh account, takes the NavigationPage from Application.Current.MainPage, and asserts that AndroidDevice.Activities is empty, alongside the existing cache assertions.